The config tool's Message Path Link dialog still uses old schema-type and log-type names from the edit model, which have been renamed. The dialog needs to match the current names so the tool builds and help-page views are logged consistently.

Today the dialog accepts a dropped schema as a tag only when `sdo.ParentSchema.SchemaType == SchemaType.Import` and the schema has at least one entry, then takes `sdo.Entries[0].Name`. Its help handler logs the help-page view with `LogType.Info`. The edit model's enums are being reworked: schema types move to names like `Generic`, `Database`, `ASCII` and `Binary`, and help-page telemetry across the tool, which now mixes `Info`, `LOG_MESSAGE` and `BF_PATH_CONFIGTOOLEDITOR`, moves to `LogType.SYSTEM`. So I use `SchemaType.Generic` for the tag check and `LogType.SYSTEM` for the log entry, matching the other help handlers rather than keeping a per-file choice.

`Generic` probably also replaces the old user-data type, since another file now opens the user data schema with it. That means the tag check may accept schemas it used to refuse, and I need to confirm that is intended. The comment still mentions an Import schema and should be checked too. A test should confirm that dropping a generic schema with entries sets the tag from its first entry, that a schema with no entries is ignored, and that the help click sends a `SYSTEM` log message.